The beamer overlay window only keeps itself on top while a beamer is already connected. If no beamer is attached at startup, or the beamer is unplugged later, the stay-on-top timer does nothing, so screen changes go unnoticed. The timer should keep running its check whatever beamers are present.

Right now handleStayOnTopTimerOnElapsed returns early when _nonPrimaryScreens is empty or hasSecondaryScreen() is false, as well as when the timer is null, the window is visible or the close message box is open. So the handler skips all its work when no beamer is present. The rest of the handler probably compares the current screens against the count the overlays were built for and rebuilds them when it differs. Those two guards block exactly the cases where that comparison matters: a beamer plugged in after startup, or one removed while running.

I'll drop those two conditions and keep the null-timer, IsVisible and message-box guards, which still make sense. The comment before _stayOnTopTimer!.Start() should then say the timer starts after setupNonPrimaryScreens so the handler has a baseline count, not that it never sees an empty list. I still need to check that the code further down copes with an empty _nonPrimaryScreens. A test should cover starting with no beamer and then connecting one, and unplugging a beamer while the app runs.